Running the program under Mono on Linux causes two problems. First, when the protocol filter is on and a customer tag is typed in, the list can fail on stored protocols that have no customer tag, because that tag is missing. Second, after an export, the exported file does not open. Filtering should skip protocols without a tag, and the exported file should open in the desktop's default application, as it already does on Windows.

The filter method gives up early when the filter is disabled. Otherwise it ANDs four substring checks. ProductSN is already guarded, because a protocol may lack it. CustomerTag is not guarded: item.CustomerTag.Contains is called directly, so a protocol with no tag throws once the customer-tag filter is non-empty. I will guard CustomerTag the same way as ProductSN. A null tag then fails only a non-empty customer-tag filter. An empty filter still lets every item through, because of the string.Empty short-circuit. I will leave the two serial numbers unguarded, as they are now, and the comment should explain why.

For opening the export, the code starts a Process whose FileName is the data file and relies on the shell association. Mono does not pass a data file to the desktop handler (mono/mono#19836). So when Environment.OSVersion.Platform is Unix, I will start xdg-open with the path quoted as its argument, and keep the current form for Windows. Quoting is needed because export paths can contain spaces. Whether xdg-open exists on a given system still needs checking. Tests should check that a customer-tag filter leaves out untagged protocols without throwing, and that the other filter fields still narrow the list.